The enums for line element type, structure type and location type are spelled differently from place to place: constant-style names in some files, PascalCase in others. The enums are being tidied to one PascalCase spelling, and this file, which walks composed cross-section points outward from the centre and checks the plan alignment for bends, still uses the old spellings. It has to build against the cleaned-up enums and behave exactly as it does now. That covers bend detection between straight elements, the left and right walks for road, river and bridge sections, and centre lookup.

This file reads three enums in several places. The bend check loops over gmDbList from index 1. It treats two neighbouring elements at the same cumulative distance as a bend when both are LINE_ELEMENT_LINE and their tangent angles differ. The left-hand and right-hand walks over composedPoints choose a stopping LocationType from the job's StructureType. For RIVER or BRIDGE they flip left and right and step the index the other way. They also stop or skip when they reach a LOCATION_TYPE_CENTER point. The helper that finds the first centre, the helper that counts centres from sIndex, and the two FindIndex lookups over cpList all compare against LOCATION_TYPE_CENTER. One of those lookups also builds a fallback centre with that value.

These members are being renamed across the project. The related files I have already worked on use LineElementType.StraightLine, CurveLine and ClothoidCurveLine in place of the older LINE, Line, CURVE, Curve, TRANSITION and Clothoid. They use LocationType.Left, Right and Center in place of LEFT, RIGHT and CENTER. Once the enums carry only the new names, every old reference in this file stops compiling. The fix here is mechanical. LINE_ELEMENT_LINE becomes StraightLine. LOCATION_TYPE_LEFT, LOCATION_TYPE_RIGHT and LOCATION_TYPE_CENTER become Left, Right and Center. StructureType.RIVER becomes River.

I am keeping StructureType.BRIDGE spelled as it is in these comparisons. I still need to confirm that the StructureType cleanup keeps that member under that name. If it doesn't, this file breaks at those lines too. I am also leaving the redundant (StructureType) casts and the duplicated river-or-bridge ternaries alone. Pulling them into a helper would be tidier. It would also mix a behavioural refactor into a rename, and the direction logic in these walks is easy to get subtly wrong. The start-from-index-1 and centre-stopping rules stay exactly as they are.

I can't fully settle one risk from this file alone. Some of these values look like they come from the database, since DbComposedPnt and DbGmElement carry them. If any rename also changed an underlying integer value, stored jobs would be read with the wrong meaning. A left point could turn into a right one, or a straight element into a curve. That would silently reverse the walks or miss bends. I need to check that the numeric values of the renamed members are unchanged. Aliasing or keeping the old names isn't an option. Other files already compare with the new names, and a partly migrated enum would keep the inconsistency this work is meant to remove.

The remaining old spellings in the other call sites, including switch statements over LineType and label formatting over LocationType, have to be updated at the same time. Otherwise the solution won't build. A project-wide search for each old member name is the safest check that nothing is left over.

Tests should pin down behaviour rather than names. Two consecutive straight elements at the same cumulative distance with different tangent angles should report a bend. The same setup with a curve element should not. For a road section, the left walk should step down in index and stop at a Left point or at the next Center. For river and bridge sections the walk should mirror this. The centre-index helpers should return the first Center and return -1 when there is no further centre. The fallback centre should be created with Center and zero offset when cpList has none.